The decoration and dress-up scripts are hard to read because of their naming. In the decoration script, the four flags that record whether each category (chairs, umbrellas, outer tiles, pool tiles) has already counted toward completion are called chairzz, umbrellazz, Outerzz and tilezz. Nobody can tell what they mean without tracing them. The option handlers also take parameters with arbitrary numbered names (objNum1, objNum2, objNum3) that vary from one method to the next. I want clear, consistent names throughout, with no change in game behaviour, so the progress logic is easier to maintain.

Right now the decoration script keeps four private bools: chairzz, umbrellazz, Outerzz and tilezz. Each handler (chair, umbrella, and the outer-tile and pool-tile handlers) applies a sprite based on a numeric code, plays particles, and then increments objectCounter only if its flag is still false, after which it sets the flag. The existing comment states the point: repeated taps in one category cannot push the counter to 4 before every category has been used. The logic is sound, but the flag names carry no meaning. The "zz" suffix is unclear, and Outerzz breaks the lower-case pattern of the others. The tile flag only says "tile", which doesn't tell you it belongs to the pool tiles rather than the outer tiles, even though there are two tile categories.

I'm naming each flag after what it records: chairCounted, umbrellaCounted, outerTileCounted and poolTilesCounted. "Counted" says exactly why the flag exists. It records that the category has already added to objectCounter, not that something is selected or visible. That distinction matters, because a player can change a chair colour again after the flag is set, and the name should not suggest otherwise.

The parameter names have the same problem. chair and umbrella take objNum1. In the dress-up script, cap takes objNum1, glasses and shoes and Shirt take objNum2, and dress takes objNum3. The numbers don't correspond to anything, and glasses is already confusing enough: it builds the lookup name as "glass1" plus the number. Having objNum2 sit next to that literal 1 makes the code harder to read. I'm using objNum everywhere. I considered going further, for example collapsing the five near-identical colour branches in chair and umbrella into a lookup table, or replacing the four bools with a single bit set. I'm leaving both out on purpose. This is meant to be a rename with zero behavioural risk, and restructuring those branches would bring in real chances of changing which sprite a code maps to.

The risk I need to check is whether anything depends on these names outside the C# code. The four flags are private with no serialization attribute, so Unity probably stores nothing for them in scenes or prefabs, and renaming them shouldn't lose any data. I'll still confirm no scene asset references them. UI buttons that call these handlers through persistent listeners bind by method name and argument type, not parameter name, so renaming parameters shouldn't break those bindings. The method names themselves stay as they are, which is why I'm not tidying chair, umbrella or Shirt. Renaming methods could silently disconnect button events in the editor. I also need to catch every read and write of each flag, including the per-category blocks in the outer-tile and pool-tile handlers, so no old identifier is left behind.

The edge cases are the ones the counter already handles. A code outside 1 to 5 changes no sprite but still plays sound and particles and still counts once. A second tap in the same category must not count again. Both should behave exactly as before after the rename.

A test should fix the progression. Calling chair repeatedly raises objectCounter by exactly one. The same holds for umbrella and both tile handlers. objectCounter reaches 4 only after all four categories have each been used at least once, whatever order or codes are used. For the dress-up handlers, a quick check that cap, glasses, dress, shoes and Shirt still find the same option objects for a given number confirms the parameter rename changed nothing.